In the turret's target-tracking code in TurretFace, two local names say the opposite of, or less than, what they hold. The target's position is called as if it were a mesh position, and the flag that keeps a target when the raycast hits is named as if it resets the target. Anyone reading the drop-target logic is likely to misread it. Rename them so the names match the behaviour, without changing behaviour.

Right now the tracking block reads target.transform.position into a local called meshPos. It uses that value to estimate velocity against targetLastPos over the time since lastPosTime, aims at it plus velocity times leading, and stores it as the new last position. Nothing about it is mesh-specific: it is the target's transform position, so targetPos is the honest name. The bigger problem is resetTarget. It starts false, becomes true only when the ray hits the target's collider within castRadiusMax, and when it is still false the code sets target to null. So true means "keep the target". The existing comment even says it "stays false, and so drops the target", which contradicts the name. I am renaming it to keepTarget so the check reads as "if not keep, drop".

I considered inverting the flag so that a reset name would fit. That would change the initial value, the assignment and the condition, and it adds risk for no gain. A pure rename leaves the logic identical, including dropping a target that has no Collider every frame. These are locals only, so nothing outside the method is affected. Existing behaviour tests, if there are any, should pass unchanged.